When an immediate is encoded with cut enabled into a signed field, the masked bits are treated as an unsigned value. Any value whose top kept bit is set then fails the range check and throws an "Illegal immediate value" error, even though those bits are a valid two's complement number. Cut should wrap signed immediates the same way it already wraps unsigned ones, so over-wide signed values encode instead of erroring.

Right now, with cut on, din is ANDed with maxVal to keep only its low widthBits bits, and then checked against minVal..maxUnsigned. For unsigned fields that works. For signed fields, maxUnsigned is ((1 << widthBits) - 1) / 2, which is 127 for a width of 8. A masked value such as 200 is above that and throws. So does a negative input like -1 that masks to 255. The masking breaks signed fields: it discards the sign but the range check still expects a signed number.

The fix is to read the masked bits as two's complement. If the field is signed and the masked din is above maxUnsigned, I subtract maxVal + 1 so it lands in minVal..-1. I'm keeping the existing range check and not adding a separate signed branch. The check stays as a safety net and still guards the cut == false path exactly as before. The comment needs updating to describe signed wrapping.

Tests should cover a width of 8: -1 passes through as -1, 255 becomes -1, 128 becomes -128, and 127 is unchanged. They should also confirm that without cut, 200 on a signed field still throws. The call sites elsewhere may need a look to see which ones pass cut with signed fields.